The grid-intersection command's Execute and its availability check are hard to read. The variable called `application` holds the UI application, while the real Revit `Application` sits under an unclear `wrp` prefix. In the availability check, a variable with that same prefix holds the plugin's external application. The two intersection loops use `item`, `item2`, `item3`, `item4`, `num2` and `intersectionResultArray2`, and the commit handler catches `e2`. I want descriptive names that match what each variable holds, in line with the import command, and no change in behaviour. A misread name here could easily pass the wrong object to the error handler or the writer.

Execute reads `commandData.Application` into a `UIApplication` named `application`, then reads its `Application` into `wrpApplication`. That second object goes to `ErrorHandler.HandleException` in three places and to `WritePointsToDocument`. The UI object is used only once, for `CommandBase.GetExternalApplication<RevitApplication>`. Anyone reading `application` would expect the Revit `Application`, so the current names invert the meaning. I'll call the UI object `uiApplication` and the other one `application`. The import command is getting the same renames, so the two commands will read alike. The types differ, so the compiler will flag any call I forget to switch.

The intersection loops are the other problem. The first loop decides `useGridNumbering`. It stops numbering when a crossing pair has more than one intersection. It also skips a pair when one name is an integer and the other matches `RegexPrefix`. Its locals are `item`, `item2` and `num2`. The second loop builds the points and uses `item3`, `item4` and `intersectionResultArray2`, apparently only to avoid clashing with the first loop. The clash isn't real. Each `foreach` body is its own scope, so both loops can use `grid1`, `grid2` and `intersectionResultArray`. The out variable from `int.TryParse` is only a throwaway result, so `number` is enough. Keeping the same names in both loops also makes it obvious that they walk the same `gridCombinations` and differ only in what they do with each pair.

In the local function `handler`, the catch variable is `e2` because the handler's `CancelEventArgs` parameter is already named `e`. C# won't let a nested local shadow it, so I can't simply rename it to `e`. I'll use `ex` and keep the parameter as it is, since `e.Cancel` reads fine. The outer `catch (Exception e)` is a sibling scope of the try block that declares `handler`, so it can keep its name. The view model, model and window lose their `wrp` prefix and become `viewModel`, `model` and `wizardWindow`. The model and window are captured by `handler`, so I need to update the `Close`, `Points.Any()` and `RequestClose` references together.

In the availability check, `wrpApplication` holds the result of `GetExternalApplication<RevitApplication>`, not a Revit `Application`. Renaming it `application` would repeat the same confusion, so I'll call it `revitApplication`. `wrpDocument` becomes `document`. It is captured by the `symbols.Any` lambda and passed to `Upgrader.NeedsUpgrade` and `FilteredElementCollector`. I still need to check that nothing else in that method, or in an enclosing scope, already declares a `document`.

Everything else stays as it is. That covers the point number format `{0}{1}` from the first grid name then the second, `projectElevation` as Z, and the description arguments. It also covers `pointGroup.Points.Add`, which still throws on a repeated number and lands in the outer catch, and the `Result.Succeeded` return. I'm deliberately not touching the remaining oddities, such as `externalApplication.Supplier` in the outer catch. This change stays a pure rename.

No new test logic is needed, because behaviour must not move. What matters is that the project compiles and that the existing checks on grid intersections still hold. For a pair of crossing grids "3" and "B", the point number should still be "3B" or "B3" depending on pair order. The description should still carry both grid names. A pair that crosses more than once should still turn off grid numbering. The availability check should still return false when a built-in symbol is missing and true when the document has grids.